Every UI script reaches the audio and loading-overlay managers through the generic `SingletonClass<AudioManager>.Instance` and `SingletonClass<LoadingCanvas>.Instance` wrappers. Other managers, such as `PopupCanvas` and `Configuration`, are reached directly through their own `Instance`. The mixed styles make the screen code harder to read. They also leave two ways to look up the same object. The OTP verification screen and the other panels should reach the tap sound and the loading overlay the same way they reach the other managers. Button sounds, overlay show and hide, and the web request flows should behave exactly as they do now.

In the OTP verification screen, each button handler (`SignUp`, `OpenSplashPage`, `ForgotPasswordOnclick`, `OTPVerification`) plays a tap sound through `SingletonClass<AudioManager>.Instance.ButtonTapSound()`. `OTPVerificationAPIcall` shows the overlay with `SingletonClass<LoadingCanvas>.Instance.ShowLoadingPopUp("Loading...")` and hides it again in both the success and failure delegates. The same script already calls `PopupCanvas.Instance`, `Configuration.Instance` and `Database.Instance` directly, so only these two managers go through the generic wrapper. `UiController.ActiveSpecificPage`, `SendGiftPanel`, `RankingPanel`, `RedeemPanel` and `BetAmountSelectionPanel` use the same pattern.

I want every call site to use `AudioManager.Instance` and `LoadingCanvas.Instance`. That only compiles if both classes expose a static `Instance` of their own. I still need to check that, and add it in those classes if it is missing, as part of the same work. If the wrapper stays as a second access path, it has to resolve to the same object, so an overlay shown through one path can still be hidden through the other. I could leave the wrapper and wrap it in a helper, but that keeps the two styles side by side. Direct access matches how the rest of the code already talks to its managers. `UiController.instance` is lowercase and not part of this, so I leave it alone.

This is a mechanical rename. No arguments, call order or control flow change. In the OTP screen the overlay is still hidden before `_web.Close()` on success, and first thing on failure. The connectivity check on the failure text stays the same. I need to search the whole project for any remaining `SingletonClass<AudioManager>` or `SingletonClass<LoadingCanvas>` uses, including files beyond those listed here, so nothing still depends on the old path. A test should confirm that tapping each OTP button still plays the sound once. It should also confirm the overlay appears on submit and is gone after both a success and a failure response.